CPlayerManager's harbor-value getters (EnergyMax, OreMax, CoalMax, WoodMax, OilMax, ShipSpeedFactor, TouristFactor, IndustryFactor, and the public GetHarborValueFloat) should read these values from the player's resource holder as capped limits, which is what they mean. Today they go through the generic int and float harbor-value reads. The file also carries using directives, including an alias, that it no longer needs. The goal is a manager that reads the caps cleanly and has no stale imports, while every public property and method keeps its name, type and meaning for existing callers.

Right now every harbor-value property on CPlayerManager forwards to m_r. The integer limits (EnergyMax, OreMax, CoalMax, WoodMax, OilMax) call GetHarborValueInt, and the factors (ShipSpeedFactor, TouristFactor, IndustryFactor) plus the public GetHarborValueFloat call GetHarborValueFloat, each with the matching CRTypes.EHarborValue member. Every one of these values is a ceiling or multiplier derived from the harbor, such as max energy or storage per resource. So the accessor I want on m_r is the cap-oriented one: GetHarborValueCap for the ints and GetHarborValueCapFloat for the floats. What exactly those return compared with the generic reads, including whether they clamp, sits on m_r's side and still needs a look. I will not assume it here.

I keep the change to the delegation only. CPlayerManager's own surface stays as it is: same property names, same int and float return types, and GetHarborValueFloat keeps its name and signature. Anything calling into the manager should be untouched. Renaming the manager's own members to "cap" would spread the change across the UI and quest code for no benefit. I map int to int and float to float exactly as today, so no casts creep in.

Alongside this I drop `using Dralavia.Unity.Managers` and the `CDralaviaUnityGlobals` alias. Other files in the same pass are shedding unused imports too. Before removing them I need to search this file for any remaining use of CDralaviaUnityGlobals or of a type from that namespace. A leftover reference would only show up as a compile error, so a full build is the check. Any other caller that still goes through GetHarborValueInt or GetHarborValueFloat for these same enum members should probably be moved over the same way for consistency, but that needs a search, not an assumption.

For a test, I would set up a player state with known harbor upgrades. It should check that EnergyMax, the four storage maxima and the three factors equal the caps that m_r reports for MAXENERGY, STORAGE_ORE/COAL/WOOD/OIL, SHIPSPEEDFACTOR, TOURISTSFACTOR and INDUSTRYFACTOR. It should also check that GetHarborValueFloat returns the capped float for an arbitrary enum value. Since the mappings are one-to-one, the most likely mistake is a wrong enum member, so each property deserves its own assertion.